In this class, the private fields behind the IsTestServer and ErrorMessage events have meaningless two-letter names, mx and my. Anyone reading the posting code sees calls like mx() or my(Post.SOAP_Error) and has to scroll back to the event declarations to learn what is being raised. The same problem exists in the sibling posting class and in the class behind Processing_Results. The backing fields should have names that say which event they serve, so the raise sites read clearly. Behaviour must not change.

Right now mx backs the IsTestServer event and my backs ErrorMessage. Each event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and those accessors combine handlers into the fields. In the posting method, mx is invoked when Post.IsTestServer is true, before the post is made. my is invoked with Post.SOAP_Error when that string is not empty. Nothing in that logic needs to change. The only trouble is that the field names give no hint of which event they belong to.

I'll rename the fields after the events they carry: IsTestServer_Event and ErrorMessage_Event. An event cannot share its name with its backing field, so a suffix is needed. I'll use the same suffix in the sibling class, which has ns and nt, and in the class behind Processing_Results, which has ho. That keeps all three reading alike. I'll keep the explicit accessors, including the Synchronized attributes here and the lock(this) in the Processing_Results class. Switching to field-like events would also change the locking, and that is beyond a rename. The null checks before each invoke stay exactly as they are.

The fields are private, so the public event names that subscribers use do not change, and no outside code should break. I should still search the project for any reflection that looks up fields by name, though that is unlikely. The tests should show that a handler attached to IsTestServer fires when the test server is targeted. They should also show that an ErrorMessage handler gets the SOAP error text when there is one, and is not called when SOAP_Error is empty.